The document type enum gives several counters a second name (PickingOrder, WarehouseReceipt, Converting, DispositionOfSale, WarehouseDisassembling, Pallet) that maps onto another member, and it keeps an Issue member next to the shipping document type. The names suggest separate counters that do not exist. Each counter should have exactly one name.

Today DocumentType ends with alias members that equal Customer, Supplier, Material and LogisticUnit. Only their names differ. The setup code and the create handlers use these aliases, so it looks as if, say, the DOS sequence and the supplier reference counter are independent. In fact both resolve to Supplier, and ODB shares Customer with the recipient handler. Issue is a separate member that the setup uses for the WZ counter. It is probably redundant with ShippingDocument. I'd rather drop the aliases than give them their own values, because giving them values would quietly split counters that already hold numbers.

Every caller must now name the real member. The user setup command and the recipient and supplier create handlers need this, and other code still needs a look. The setup should seed WZ under ShippingDocument. Removing Issue shifts the numeric value of every later member, so I need to check how DocumentType is persisted before relying on the names alone. Tests should pin down that the supplier and recipient creation still draw from the Supplier and Customer sequences.